The slider is drawn in the wrong place whenever its textures are scaled to fit the bar length. The bar does not sit vertically centred on its row, and the knob drifts away from the point that marks the current value. Both should line up with the row and the value at any scale, not only when the scale happens to be 1.

The drawing code computes sliderScale so that the bar texture stretches to BAR_LENGTH, and passes that scale to spriteBatch.Draw. It also multiplies the origins by sliderScale before passing them in. Draw treats the origin as texture pixels and applies the scale to it too, so the scale is applied twice. The bar ends up offset by sliderScale squared times half its height, not centred on startY. The knob's anchor is off in the same way in both axes. At a scale of 1 the effect disappears, which is probably why it went unnoticed.

I'll give both origins in plain texture pixels and keep everything else as it is. That means half the bar's height, and the knob's full width and height, so the knob stays anchored at its bottom-right corner as now. Pre-scaling the position instead, or drawing at scale 1, would fight the API rather than use it. I'll halve the height with 2f so odd texture heights don't truncate. sliderPosition already works in screen pixels, so it stays the same. A check should use a texture width that gives a scale other than 1. At that scale the bar's vertical centre should fall on startY, and the knob's bottom-right corner should land exactly at sliderPosition, startY.